The show command only reports the first text found under a named object. For objects such as a panel or dialog that hold several labels, the other labels go unreported, so tests and users cannot check them. The command should report every text under the object.

Right now Show looks up the object with Named and builds a line saying whether it is shown or hidden. It then calls GetComponentInChildren<Text>() and appends only that one component's text. Any sibling or deeper label is never reported, so a test asserting on a multi-label panel can only see one string.

I want to walk the object and its children recursively. At each level I collect every Text on the object itself, then descend through the transform's children in order, and join the results with " | ". The output keeps the existing `, text "..."` shape. When nothing is found the joined string is empty and no text part is appended, just as a null component skipped it before.

One difference from GetComponentInChildren: that call skips inactive children by default, while walking the transforms includes them, so labels on hidden children now show up too. I am fine with that, since the line already reports visibility.

Tests should pin down three things: the order of the labels and the separator for a panel with several of them, that a single label still prints exactly as before, and that an object with no Text prints no text part.

Adding the recursive helper needs System.Collections.Generic for IEnumerable. Select, Concat and Cast come from LINQ, so that namespace probably needs to be imported in the file as well.